Button permission assignments misbehave for buttons with several owners. Deleting an assignment does not remove the intended row: the foreign key value ends up where a column name belongs. Asking for the buttons shared by several owners returns nothing, even when a button is assigned to all of them. The companion query for buttons that not every owner has returns fully shared buttons anyway, and repeats a button once per owner. These need to give correct, de-duplicated results so that editing permissions for a group of owners at once works as users expect.

In `Delete`, each assignment becomes a DELETE whose WHERE clause reads `{zuweisung.IDForeignKey} = {IDZuweisungName}`. That puts the foreign key value on the left as if it were a column and compares it with the owner column name. The real match should be the `FormButtonID` column against the foreign key value, plus the owner column against `IDAssignment`. The current statement either matches the wrong rows or none. I'll change it to `FormButtonID = {zuweisung.IDForeignKey}` and leave the one-statement-per-assignment loop alone.

In `GetAssignedElements`, the rows are filtered to the given owner ids and grouped by `{IDZuweisungName}` along with the button columns. Each owner-and-button group then holds one row, so COUNT is always 1. `HAVING COUNT = ids.Count()` can only succeed when exactly one id is passed. The intent is to count matching owners per button, so the owner column has to come out of the GROUP BY. I'll also fix the comment above the query, which describes grouping per owner and button.

The second query left-joins `FormButtonView` to the assignment table restricted to the ids and keeps groups where `COUNT({IDZuweisungName}) != ids.Count()`. It has the same grouping problem. A button assigned to both 3 and 7 forms two groups, each with count 1, so it is returned twice even though every owner has it. A button with no assignment yields a null owner, and COUNT of a column skips nulls, so it correctly gets 0. Removing the owner column from this GROUP BY gives one row per button with the true count. The trailing comment about possible duplicates then needs to say each button comes back at most once. I'd rather fix the grouping than de-duplicate the results in C#, because deduping would still leave the counts wrong.

For tests, I'd assign button A to owners 3 and 7 and button B only to 3. `GetAssignedElements([3,7])` should return A and not B. The second query should return B exactly once, return every unassigned button once, and exclude A. A single id should still work in both queries. Deleting the assignment (A, 3) should remove only that row and leave (A, 7) and (B, 3) in place.